The diagram control can report where its view sits, but it cannot zoom to fit. It cannot fit a chosen diagram area to the canvas. It cannot fit the whole diagram to the window, to its width or to its height. It also cannot step the zoom the way the keyboard does: in, out, or back to normal. The auto-fit code expects these zoom modes, including fitting to the window. A control that cannot honour them leaves those features broken. An empty diagram, or a canvas that is not laid out yet, must not produce a nonsense zoom.

Right now the control has `GetViewLocation`, which returns the scroll bar values, and it has `NavigateViewTo`, but nothing in it sets the zoom from a region or from a zoom mode. The auto-fit code calls `ZoomView` with `FitToWidth`, with `FitToHeight`, and, when both fits are on, with `FitToWindow` rather than `FitToSize`. So I need a `ZoomView(ZoomType)` on this control that handles each of those modes. I also want a `ZoomView(Rectangle)` underneath it that fits any area of the diagram.

For the rectangle case, the zoom has to be the smaller of the two ratios, canvas width over area width and canvas height over area height, so the whole area stays visible. Then I divide by `scaleFactor`, because `Zoom` is probably applied on top of that factor, and skipping it would overshoot on scaled displays. After zooming I call `NavigateViewTo` with the area's top-left corner, so the area starts in the view's corner. If the area has no width or height, or the canvas has no size yet, I return without changing anything. That avoids dividing by zero, and it avoids a zero or infinite zoom when the control is created before layout.

The mode overload takes `Diagram.GetBounds()`, rounds it to a `Rectangle`, and branches on the mode. `ZoomIn` adds 0.2, `ZoomOut` subtracts 0.1 and `Normal` sets 1; those match the keyboard steps. The width modes, `FitToWidth` and `AutoFitToWidth`, use only the width ratio. The height modes use only the height ratio. Each applies its ratio only when both sizes are positive, and then navigates to the bounds' corner. Every other mode, `FitToWindow` included, falls through to the rectangle overload. That keeps the fit-both logic in one place instead of copying it into a switch arm. I finish with `InvalidateCanvas` so the new zoom is painted.

I could have let `FitToWindow` and the single-axis fits share one helper that takes flags. Separate arms read more plainly, though, and the auto modes really are the same as the manual ones here. One edge case: in the width and height arms the navigation still happens when the zoom is left alone. I accept that, because scrolling to the diagram's corner is harmless. Another: `ZoomOut` can push `Zoom` toward zero or below it. Whether the `Zoom` setter clamps still needs a look before I rely on it.

The aliases are the other part of this work. `IContextEditor`, `IClipboardEditor`, `ApplicationRenderer` and `DiagramEventArgs` are probably reachable through more than one imported namespace, so I pin each one to its intended type. I also drop imports that are no longer used, such as `SharpSvn`, the commands namespace, the panels, nodes, areas and layering namespaces, and the settings namespace. The sibling files get the same alias treatment. In one of them the bare `Common.Utils.DragAndDrop` has to become `GarreTix.Common.Utils.DragAndDrop`, probably because `Common` now resolves ambiguously inside `ElleRen`. I should build the whole solution afterwards to catch any other file that hits the same ambiguity.

Tests should pin down these behaviours. Fitting a wide area and a tall area should pick the limiting ratio, divided by `scaleFactor`, and the view should land on the area's top-left corner. A zero-sized area, or a canvas with no size, should leave `Zoom` and the scroll position unchanged. `FitToWidth` should ignore the height, and `FitToHeight` should ignore the width. `FitToWindow` should give the same result as fitting the diagram bounds directly. The three step modes should change `Zoom` by exactly +0.2, −0.1 and to 1.